The key-exchange code for TLS 1.3 uses two generic helper types everywhere: one for byte buffers such as public keys, ciphertexts and shared secrets, and one for values that may or may not be present, such as the key algorithm or the post-quantum KEM. Their current names are unclear and say nothing about what they hold, which makes the key-pair classes and their factory hard to read and review. I want both types to have plain, descriptive names that say what they are, used consistently wherever they appear, with no change in behaviour.

In AsymmetricKeyPair, the public key field and the xfnjs property are a tzply<byte>, and the algorithm and kem fields and the jhkju and xzaik properties are snefs<T>. The same two types run through the abstract siqcx, the virtual njwdx, the classic, hybrid and post-quantum subclasses (olqcg and sgkzn), PrivatePublicServerKeyPair and the factory in Rebex.Net.Tls13. From how they are used, with Empty, HasValue, GetValue and None, tzply looks like a slice over a byte array and snefs looks like an optional wrapper. The names hide that, so I am renaming them to ArraySlice and Optional.

I am doing a rename only. I could wrap or alias the old types, but that would leave two names for one thing. The other unclear member names, such as siqcx, njwdx, xfnjs and ejzto, stay as they are. Renaming them would be a wider, riskier change and is better done separately. The points to watch are the explicit casts into these types: (tzply<byte>)publicKey in the factory, (snefs<tawsh>)mlKemAlgorithmInfo, the cast from the KEM factory call, and the cast of encapsulated and secret in acjkn. They rely on conversion operators declared on the types themselves, so those must move with the rename. The static members Empty, None, mlqfs and mxgcc keep their names. The nullable forms in mvyxo, such as tzply<byte>?, need the same treatment. Every file that refers to either type has to change at the same time, or the build breaks. That includes files beyond these key-pair classes, which I still need to search for.

Behaviour must not change. A test should run a full key exchange for a classic group, a hybrid group such as X25519MLKEM768, and a post-quantum group, and check that both ends derive the same shared secret. It should also check that IsOtherPartyKeyValid gives the same answers as before.